In the afternoon "bus left the school" notification, the local variable that holds the once-per-day key is named for the morning, while the key itself is built with the afternoon prefix and gated by the afternoon switch tkvsbt011052. The code reads misleadingly, and a comment has to explain away the mismatch. The name should match what the code does, with behaviour unchanged.

This block runs when the afternoon switch tkvsbt011052 is true. It builds a key from "startAfternoonTripNotification", the course ID, today's date and the student ID. If that key is missing or its value is not "true", it raises the local notification, stores "true" under the key, then raises the INotificationsCS one. The variable holding the key is called startMorningKey, and the comment above it names the afternoon switch and then says the name is wrong. That is the whole problem: a reader checking the morning and afternoon paths side by side could easily think the afternoon path writes the morning key.

I'm renaming the variable to startAfternoonKey in all five places it is used and cutting the comment down to the note about the afternoon switch. The key string stays exactly the same. If it changed, flags already saved for today would be ignored and parents could get a second notification. Behaviour does not change, so no new test is needed. An existing check that the notification fires only once per trip, date and student should still pass.